The sample-tracking window cannot be built or started as it stands. Its code uses the sample list, the selected sample, the passport QR image, the spectrum chart data and many named form controls, but none of them are declared. There is also no window constructor and no program entry point. The goal is an application that compiles, opens the samples window and loads the sample database at startup. Alongside that, the numeric logic (drying, ashing, Cs-137 averages, tracer volumes, Pu/Am spectrum recognition) should be checkable by automated tests without starting the UI.

The window class is a partial `MainWindow : Window` that already holds `LoadDB` and the handlers for the form's tabs. That code reads and writes state that nothing declares. It relies on a list of samples, the currently selected sample, a bitmap for the passport QR code, and the `SeriesCollection`, `Labels` and `YFormatter` values that the spectrum chart binds to. It also refers to a long series of labels, text boxes, date pickers, check boxes, buttons and group boxes by name. Because none of these exist as members, the class cannot compile. Even if it did, there is no constructor to build the form and load data, and nothing starts the application.

My plan is to declare every piece of state the handlers expect directly in the class. That means `samples` as an initialised `List<Sample>`, `actualSample`, `qrImage`, a `PropertyChanged` event, and the three chart properties. The event and the chart types need `System.ComponentModel` and `LiveCharts` in the usings. The controls become private fields, grouped the way the form is organised: Passport, Drying, Cs, Ashing, Analysis, Transuranium elements, and the bottom bar. Grouping them keeps the list readable next to the handlers. One thing still needs a look: the passport type field is named `comboBoxType` but behaves as a `TextBox`, and I will declare it with the type the code actually uses. The comment on the chart properties says the chart data is set by `GetResult`. Whether anything raises that event, and whether the class should state the interface it implies, is worth checking separately.

A XAML file would generate these fields itself. However, the form's elements are created by `InitializeComponent`, which probably lives in another part of this class and builds the controls in code. With no markup to generate the fields, they must be declared by hand, and every name has to match exactly what that builder assigns and what the handlers use. The constructor sets `Title`, calls `InitializeComponent`, and then calls `LoadDB`. `LoadDB` comes last so the list view and text boxes exist before it fills them, and it already wraps its work in a try block. An entry point also has to exist, with a `[STAThread]` `Main` that runs a new `Application` with this window.

For testing, the recognition routine `NS_MLP_512_8_2` should move into its own partial part that names no WPF type. A test project can then compile it with `Sample` and never touch the window. The trained weights are not available. The network therefore gets hand-set weights built from the alpha lines that separate the two classes: the Pu-242 tracer, Pu-239/240, Am-241 and the Cf-252 tracer, each falling in one of eight 64-channel bands. The Am output is the Pu output with the opposite sign.

Some edge cases need care. An all-zero spectrum must not divide by zero, so its inputs become zeros. That produces equal outputs and a 0.5 confidence, which the `>=` comparison gives to Pu. The confidence is returned as a string in the current culture, so any test has to parse it with the same culture. `qrImage` uses `System.Drawing.Bitmap`, so the project probably needs that reference.

The tests should pin down several results. A synthetic 512-channel spectrum with Gaussian peaks at the Pu lines must be recognised as Pu, and one with peaks at the Am lines as Am, each with confidence above 0.9. The empty spectrum should come out as Pu at exactly 0.5. On the `Sample` side, the tests should follow the order in which the Calculate buttons set inputs and check the rounded drying, ashing, Cs-137 average and uncertainty, and analysis values. They should also check that the tracer volume is activity divided by volume activity, and that the Pu averages pair with tracer 1 and the Am averages with tracer 2.